Logo record generation for the scales has three problems. Each bitmap it builds holds memory and GDI handles that are never released, so generating many logos, or generating them repeatedly, slowly exhausts resources. A logo row whose image column is empty still goes down the active-logo path and can fail. Slots numbered 100 or higher corrupt the fixed-width header, because the two-digit slot field comes out three digits wide. Generation should release what it allocates, skip rows with no image, and keep the header layout exact for every slot.

Several places in the generator build a System.Drawing.Bitmap over a MemoryStream made from the byte array in the data row. The first builds it inline, hands it to GeneradorRegistrosLogos.ObtenerDatosBmp, and only then cuts the resulting string into 114-character chunks. In the bit-copying routines, oBmp is locked, its rows are copied into sb, and UnlockBits is called, but the bitmap is never disposed. The last routine leaves both oBmp and ms alive when it returns lRegistrosLogo. Bitmaps wrap unmanaged GDI+ objects, so each call leaks until the finalizer happens to run.

For the inline case I'll wrap the stream and the bitmap in nested using blocks and assign oDatosBmp2 inside them. The string is computed before disposal, so the chunk count that follows is unaffected. In the routines that lock bits, I'll call oBmp.Dispose() right after UnlockBits. The bits have to be unlocked first, and nothing later in those routines uses the bitmap, since the padding logic works on the string builder. At the end of the last routine I'll dispose oBmp and ms just before the return. Restructuring those longer methods into using blocks would be a larger change than the leak calls for.

The branch that writes an active logo starts with EscribirCabeceraLogos using id 1. It is currently a bare else, so a row whose dr[sBmpLogo] is DBNull reaches it. That probably fails where the value is cast to byte[], or at best writes a header with no image. I'll make that branch else if (dr[sBmpLogo] != DBNull.Value). A row with no image then produces no records instead of failing.

In the header, the slot is written with iOrdenAux.ToString("D2"), and the hundreds digit is appended separately as iOrdenAux / 100. For iOrdenAux of 100 or more, "D2" yields three characters, which shifts every later field and repeats the hundreds digit. Taking iOrdenAux % 100 before formatting keeps the field at exactly two digits. Width and height stay at D3.

Tests should cover these cases. A slot of 100 or above should give the expected two low digits followed by the hundreds digit, with a 130-character result after RellenarCadenaConCeros. A row with a null image column should produce no records and no exception. The chunk count for the first path should be unchanged, for example 300 characters still giving 3 chunks.